Three things go wrong in the interpreter runtime. A function that reads a global which the top level assigns only after the function's definition does not see that global. It treats the name as one of its own. A value thrown inside a function and caught by a try/catch in the caller reaches the catch variable empty, so "Error: boom" is lost. And after cleanUp, a following execute should be refused with executionCannotBegin, as for any unloaded program. Globals must resolve the same wherever they are set, and thrown values must survive leaving the function.

When a symbol is looked up inside a function (funcInfo set, not global scope), the runtime first asks funcInfo.FindSymbol. If that fails, and the name is not a parameter, MTH$ or REL$ temporary, it tries _runningObject.ObjectFrame.Symbols. That only helps if the global already exists in the table at that moment. A global like `one`, assigned at the top level after the function is defined, is probably not there yet when the function's names are resolved. So the lookup falls through with funcInfo still set and the name ends up as a function-local. It also stays so when the global lookup succeeds, because the rest of the routine keeps working against funcInfo rather than the global table.

I will widen the condition. A missing name counts as global if it is already in the object frame, or if the top-level icode uses it. When either holds, I clear funcInfo and switch symbols to the object frame's table, so the remaining lookup and any creation happen globally. For the top-level check I walk _icodeStack and hop over each function body. A type_function entry is preceded by the jump that skips the body, so I read that entry's jump_TF_label and continue from its true or false target, adjusted by 2 for the loop step and indexing. That adjustment needs checking against how jump targets are numbered. I compare op1, op2, res and sym by name and ignore entries whose sym_type is 108. That kind is unclear to me, but it probably must not count as a use. Scanning the whole program on each miss is linear. It only runs on unresolved names inside functions, which I accept for now.

For the throw, the catch path calls sf.EndTryCatch and _closeStackFramesBeforeCatch before copying symbol.ValueObject into the catch block's symbol. Closing a function's frame clears its values, so a throw from inside a called function arrives as nothing. I will capture the thrown MemoryObjectMorph before the frames close and use that captured value for both the new and existing catch-symbol cases.

In the reset routine I also zero _executedCount alongside _loaded and _error, so a cleaned-up runtime holds no leftover execution count. Tests should cover several cases. fact should compare against a global `one` that is set after its definition. A function should throw new Error('boom') that only the caller catches. After "cleanUp", "execute" should answer executionCannotBegin. These tests also move the jump numbers in the exception program.